Event subscriptions across the codebase are written in a noisy, verbose style. In ClothingCustom, handlers such as OnPlayerControllerAssigned and OnInputManagerRewiredPlayerAssigned are wrapped in explicit System.Action constructions. Other files wrap handlers the same way or use Delegate.Combine and Delegate.Remove with casts. This makes simple subscribe and unsubscribe code hard to read and easy to get wrong when it is edited. The wanted outcome is plain, idiomatic subscription syntax everywhere, with exactly the same runtime behaviour: the same handlers are attached and detached at the same points.

Right now ClothingCustom subscribes and unsubscribes by building a new delegate explicitly. It writes `new System.Action<PlayerController>(OnPlayerControllerAssigned)` against playerCharacter.onPlayerControllerAssigned, and `new System.Action<Rewired.Player>(...)` against inputManager.onRewiredPlayerAssigned. C# method group conversion produces an equivalent delegate from the bare method name. Removal matches on target and method, so the unsubscriptions keep working after the rewrite: a freshly converted method group still removes the handler added earlier. I want the short form. It reads like ordinary event code and is consistent with handlers elsewhere that already use `+=` with a bare method.

I am not changing any control flow. The assigned-handler path still unsubscribes from onPlayerControllerAssigned before it subscribes to the Rewired event. It still calls OnInputManagerRewiredPlayerAssigned directly in case the Rewired player was assigned before subscribing. The unassign path still detaches and then calls OnInputManagerRewiredPlayerUnassigned. The same cleanup goes into the other files. Some use `Delegate.Combine`/`Delegate.Remove` with a cast, and those become `+=`/`-=`. Others pass `new Action<...>` or `new Func<...>` into AddCallback/RemoveCallback, and those get the method group passed directly. One thing to check there is that each AddCallback overload resolves without ambiguity once the explicit type is gone. If a callback holder has several overloads, the method group could bind differently or fail to compile.

To test it, I'd confirm that subscribing and then unsubscribing each handler leaves no lingering invocation. For ClothingCustom that means the Rewired assigned and unassigned hooks still fire exactly once per assignment, and that a PlayerCharacter without a controller still picks up the controller later.